The field comments for the four obelisk meshes in the crossroad rotation controller spell "Mesh" with a Cyrillic capital letter instead of a Latin M. Searching for "Mesh" misses these comments, and non-UTF-8 tools may garble them. They should read as plain ASCII "Mesh".

The fields statue1Mesh through statue4Mesh in CrossRoadRotationController each carry a trailing comment like "Obelisk1 Мesh". The first letter of "Мesh" is a Cyrillic Em, not a Latin M, probably typed with the wrong keyboard layout. It looks identical on screen, but a text search for "Mesh" skips these lines. Tools or editors that assume a non-UTF-8 encoding may also show the character garbled. The field names are already ASCII, so this only affects comments, not compilation or the Inspector bindings.

I'll retype just that one letter in each of the four comments. Rewording or removing the comments isn't needed, and keeping the wording keeps the edit minimal. ObeliskRotationController has the same four "Мesh" comments on Obelisk1Mesh through Obelisk4Mesh, so I'll fix those together. Other scripts might hide the same lookalike and still need a look. A useful check is a scan of the script sources for non-ASCII characters, which should come back empty for these files afterwards.